When a camera that once answered stops responding, the next status poll on the same handler still reports it as reachable (e.g. standby) because stale replies from the earlier poll are reused. A poll against an unreachable camera should report connection failed.

In SetDeviceStatus the handler runs ExecuteCommand for the System CGI command and ignores its result. It then decides by checking whether _ResultMessage contains "ModelName". That table keeps values from earlier calls, so once a camera has answered, a later poll whose command fails still finds the old ModelName. The device then goes on to the power-state logic instead of being marked CAMERA_STATUS_CONNECTION_FAILED. I could clear _ResultMessage before each command, but ExecuteCommand already returns a bool. Treating a false return, or a reply without ModelName, as a connection failure is the smaller fix, and it is what the existing comment only half-described.

In the failure path I also want to dispose the WebException's Response, so a dead camera doesn't leave responses open across repeated polls. The test should reuse one handler: poll while the fake camera is up and expect standby plus the model name, then poll again after the camera is disposed and expect connection failed. That means declaring handler and deviceInfo outside the using block.